The database backup step does not build against the current shared definitions. It still refers to task categories `AgentUpgradeProcess` and `SAPB1RuntimeProcess` and to the server type `DbServerType.MsSql`. These have been renamed to `RSPUpdate`, `B1Update` and `DbServerType.MSSQL`. It also imports namespaces it no longer uses. The backup step, along with the sibling restore and system-status steps, needs to follow the new names. Backup should stay registered for the same two kinds of update task and keep its SQL Server–specific reporting.

DBBackUpStep is a SQLStep. Its StepBelongTo attribute ties it to two task categories. After a backup it builds a result message with the database name and backup path. When the connection helper reports SQL Server, it adds the timing and size of the last backup to that message. Both the category names and the server-type enum member it uses no longer match the renamed shared definitions. DBRestoreStep and SystemStatusStep are being moved to the new names in the same way, and the new company-service code already compares against DbServerType.MSSQL.

The smallest fix is to rename in place: RSPUpdate and B1Update replace the two old categories, and MSSQL replaces MsSql in the branch condition. I am not adding aliases or compatibility shims. The other steps are taking the same direct rename, and a shim would keep two names alive for one concept. While I'm in the file I'll also drop the unused usings: MC.Plugin, the Services.Exceptions namespace, B1.Tables and its Interface, Infrastructure and Infrastructures, and the CenterHub DataContracts. They only add noise and tie this file to namespaces that are being reshuffled.

I still need to check that RSPUpdate and B1Update map to the same tasks the old categories covered. If they don't, the backup step could end up registered for the wrong tasks. Otherwise behaviour should not change. A test should check that the step is found for both categories. It should also check that a SQL Server connection still gets the timing and size details, and that a HANA connection still gets only the success message with the name and path.